For diverse F-channels, the qualifier bit address in the process image is computed from the channel's own direction. For output channels this gives a wrong address. The qualifiers should always be addressed from the input start bit, so their position in the process image is correct whatever the channel's direction.

Right now BitAddressOfQualifiersInProcessImage is built from channelIterator.GetBitStartAdressFor(channelDataStructureElement.IsInput) plus the running CurrQualifierBitAdress. An output diverse channel therefore gets its qualifier address anchored at the output start bit. The qualifiers probably live in the input area no matter the channel's direction. The neighbouring comment already uses an input start bit for its example (800 plus offset 16 gives 816). So anchoring on the channel's direction is the bug. The fix is to always pass true to GetBitStartAdressFor and keep adding the same running offset. I also need to reword the comment so it says input start bit rather than the direction's start bit.

Only the base changes. The byte and bit indexes into the Profisafe array still come from CurrQualifierBitAdress alone, and the offset still advances by BitLengthOfQualifiersInProcessImage. A test should use an output diverse channel whose input and output start bits differ, and check that the qualifier address equals the input start plus the offset. A second check should confirm that input channels give the same result as before.